The account settings window no longer matches the current data model and service API. It still refers to a contacts folder kind and a TLS connection-security value under names the model no longer uses, and it calls its login-status refresh in a way the method signature does not allow. So the desktop front end does not build, and nobody can open or edit an account. The window should build against the current model again and behave as before. It should list the account's writable contact folders, show sign-in status, and fill in the usual default ports when the connection security changes.

AccountWindow loads the account's contact folders with FolderKind.Contact. Its port helpers switch on ConnectionSecurity.Tls, StartTls and None. The model's folder-kind enum now uses plural names: other code already asks for Model.FolderKind.Contacts, and Tasks and Notes follow the same pattern. The TLS member is now called SslTls. I will rename each reference in place rather than add old-name aliases to the enums, because aliases would leave two names for one value and break the switch expressions' one-to-one mapping. UpdateLoginStatus takes a required error string. Some callers probably want to refresh the status when there is no error. Giving the parameter a default of null fits the existing rule that an explicit error wins, then a missing sign-in, then an expired one, and I don't have to touch every call site.

The port behaviour must stay exactly as it is. For incoming mail, SslTls gives 995 for POP3 and 993 for IMAP, StartTls or None give 110 and 143, and any other value leaves the entered port alone. For outgoing mail, SslTls gives 465, None or StartTls give 587, and anything else keeps the entered port. The outgoing handler casts the combo box's SelectedIndex, clamped at zero, straight to ConnectionSecurity. I still need to check that SslTls has the same ordinal Tls had, or the item order in the combo will no longer match the enum. The folder query still keeps only folders for this account that are not read-only.

The same renames are needed elsewhere, so they must land together. ContactsModuleView needs the Contacts kind, ItemSearchScope.All and the split Imap/Pop3 account kinds. DemoData needs the plural kinds and the createLocal argument. App needs the offerAccounts argument. A test should cover the security-to-port mapping for both account kinds and the outgoing side. It should also check that only this account's writable Contacts folders are listed.